The TV's random-roll helpers in TVRNGOB assume GameData hands back arrays of player and enemy RNG info. GameData's roll results are changing type, and these callers must keep building their icon, name and ID tuples whatever collection type comes back.

Right now GetRandomRNGPlayerInfo stores the result of gameData.GetRandomRNGPlayerInfo(3) in an RNGData.RNGPlayerInfor[] local. The enemy helper does the same with an RNGData.RNGEnemyInfor[] holding GetRandomRNGEnemyInfo(0, 1, 2). Each then loops over the result and yields a tuple of Icon, Name and ID. The explicit array types tie these callers to GameData's return type, so changing that type would break them. I'll declare both locals with var. I won't convert to an array with ToArray, since that copies for nothing when the code only iterates.

The foreach loops keep naming the element types RNGPlayerInfor and RNGEnemyInfor. If the element type changes, the explicit loop variable either fails to compile or casts, so I'll check what GameData now returns. Other callers of these GameData methods probably need the same check. A test should confirm the roll still yields three player entries, and that the tuples carry the right icon, name and ID.